Code inside the `Pelvedor` namespaces refers to Android types by partially qualified names like `Android.Widget.ProgressBar` and `Android.Views.ViewStates.Gone`. Those names can fail to resolve, or resolve to the wrong thing, once something named `Android` is reachable from inside `Pelvedor`. The project should keep compiling and keep binding these references to the real Android framework types, whatever else gets added under `Pelvedor`.

In this view's setup code, `ivImage.SetScaleType`, the `ProgressBar` construction, its `Visibility`, and the `FrameLayout.LayoutParams` construction all start their Android names with a bare `Android.` prefix. C# looks up the leftmost identifier from the innermost scope outward, so inside `namespace Pelvedor` a nested namespace or type called `Android` would win over the root namespace. That would break every such reference, or silently redirect it. Adding `global::` anchors each reference at the root namespace. I prefer that to renaming whatever might collide, or to adding `using` aliases, because the lookup stays explicit and local and no other code has to move.

Other files follow the same pattern, and I qualify theirs as well: `ViewStates` assignments, `Toast`, `CookieSyncManager`, `CookieManager`, `LayoutInflater`, and the `MotionEventActions` cases. Some spots still keep the bare prefix, such as `Android.Resource.Id.Content`, `Android.App.Application.Context` and the `Android.OS.Build` check. I still need to look at whether those resolve correctly, and I should sweep the rest of the project for leftovers. Behaviour should not change at all. The real check is that the build succeeds with a conflicting `Android` name present under `Pelvedor`.